The adapter integration tests each repeat the same scaffolding. Every test launches AdapterSvrS0.exe under mono, connects the match-server and robot sockets with a pause between them, builds a V1 header, and reads back an S1 header and its body, then kills the process at the end. This copying makes the tests hard to read, and it lets them drift apart, for example in how datalen is set. The tests should read as just what each one checks, with no change in what they assert.

Right now the three tests (RobotLoginReachesServerItsAckReachesRobotAndLinkSpeedLandsInRedis, RobotArmorLifeReachesServerAsItsS1Message and RepeatedSequenceNumberFromRobotIsDroppedOthersPass) each open with the same steps. They resolve the exe path relative to AppContext.BaseDirectory and start it with mono. Inside a try they connect to 40002, sleep 500 ms, then connect to 40001, and the finally block kills the process and waits for it to exit. Only the first copy carries the comment saying why the sleep exists. The others have a bare Thread.Sleep(500), so a reader can't tell it matters.

Building the robot frame is duplicated too, and the copies differ a little. The login test hard-codes datalen = 8 and sets robot id 3 and type 0x10. The armor test sets only protoid and datalen = 25 and leaves the robot fields at their defaults. The silo test takes datalen from body.Length and also sets seqnum. Reading the S1 side is the same three lines every time: unpack a 12-byte S1ProtoHeader, then read dataLen bytes into a ByteBuffer.

I plan to pull these into three static helpers. The first starts the adapter, connects both links in the right order, hands them to an Action<TcpClient, TcpClient>, and kills the process in its finally. The second sends a V1 frame from robot 3 of type 0x10 with an optional seq that defaults to 0. The third reads one S1 frame, returns the header, and gives the body back as an out ByteBuffer. I'm using a callback rather than an IDisposable fixture or an xUnit class fixture on purpose. Each test needs its own fresh adapter process, because the silo test depends on sequence-number state starting clean, and the callback keeps the using scopes for both sockets inside the try. That means the sockets are disposed before the process is killed, as they are now. The Redis handle and the KeyDelete for "robomaster" move outside the callback, before the adapter starts. That's fine, since nothing reads Redis until the adapter has processed a frame.

Using the shared sender changes two frames slightly. datalen now always comes from body.Length. For login that should equal the hard-coded 8, assuming StructToBytes of RobotLoginReq gives 8 bytes, which I should check. The armor frame now carries robot id 3 and type 0x10 where it had zeros before. The armor test asserts only on the S1 protoID 10247 and body bytes, and the adapter probably forwards it the same way whatever robot it comes from, but that is worth confirming by running the test.

The seq argument is a ushort with default 0. The silo test passes (ushort)seq, and the other tests leave it at 0, the same value an unset seqnum had before. The robot-id assertion "s0unit_robot_3_16" in the login test still matches what the helper sets, since 0x10 is 16. The rest of the login test, including the ack to the robot and polling Redis for "3_16_wifi_uplink_speed" up to 30 times at 200 ms, stays inside the callback unchanged.

No production code changes. The tests themselves are the check. All three should pass with the same assertions as before: the login account, hash and link speed; the armor protoID and field values; and the dropped repeat giving doors { 1, 3 }. If the armor test fails after the header change, that tells me the adapter routes on the robot fields, and I'd have to look at that.